The command crashes when a caller leaves out the optional CreatedContainer output, even though it is declared optional. Also, data references for upstream connections are looked up against the wrong container, so the upstream data is not found. Both need fixing so the command works as declared.

Right now, when outputContainer is non-null, the command calls CreatedContainer.Set unconditionally. The comment even admits the optional argument must be supplied, which contradicts the declaration. A caller that leaves it out gets a null dereference. I could make the argument required, but that changes the command's contract for every caller. So I'll guard the Set with a null check and keep the rest of the block, including the DataSourceHelper setup, running either way.

The second problem is in the upstream connection loop. We check upstreamContainerMap.ContainsKey(connection.Container) and then call GetDataReferencesByType with connection.Container itself, not the mapped value. That ignores the mapping we just tested for. The lookup should use upstreamContainerMap[connection.Container]. Tests should run the command without CreatedContainer and expect no exception. They should also cover a connection whose container maps to a different upstream container, and check that the first entity comes from the mapped container.